The tutorial battle no longer matches the rest of the game's tutorial-progress handling. Player progress, the start page and the lobby are being unified on a single tutorial-progress enum, but the teaching stage still names the packet-level progress type when it reports battle progress to the server and when it stores the phase the server returns. The battle-thinking message call is also out of step with the battle UI's updated method. The teaching stage should use the same progress type as everything else, so the project builds and a player in the battle phase still enters and finishes the tutorial battle correctly.

Right now the teaching stage refers to the tutorial phase through the Packet namespace in three places. Two are the RequestTutorialProgress calls, one in the retry path and one in the first report, and both pass TutorialProgressBattle. The third is the reaction handler. When status_code is 1 and new_tutorial_phase falls between 0 and 5 inclusive, it casts that value into the player's m_TutorialProgress. Elsewhere, the start page and the lobby used to compare m_TutorialProgress against Player.TutorialList values and are moving to TutorialProgress.TutorialProgressBattle. The player field and the socket request probably now take the shared TutorialProgress type from the EnumCollection namespace. That leaves the Packet-qualified names here mismatched.

The smallest consistent fix is to import EnumCollection and drop the Packet qualifier, so the three sites resolve to the shared enum. I won't add a conversion layer between two enums. Keeping a second progress type is exactly what caused the Player.TutorialList versus Packet mismatch in the first place. The file also has to stay importable alongside Packet-related code. A bare TutorialProgress must not be ambiguous with any type of the same name still reachable through other usings, so I still need to check whether Packet keeps one. The same applies to the Event alias at the top of the file.

The cast from new_tutorial_phase depends on the shared enum's numeric values lining up with the server's phase numbers in the 0 to 5 range. I need to confirm that ordering before relying on it. Otherwise a returned phase would silently map to the wrong step. The guard on the range stays as it is. Separately, SetThinkingMessage in the battle UI now takes a third boolean. At the point where the teach stage clears the message after discovering the orb, I pass false. I expect that keeps the current behaviour of just clearing the text, but I should check what the parameter controls before assuming that.

For testing, I want to pin down a few paths. Starting with progress at the battle phase should route from the start page and the lobby into the teach stage. Finishing the battle should send TutorialProgressBattle. A successful response should store the returned phase as the matching enum value and set m_isEndTeachBattle. A response outside 0 to 5 should leave progress unchanged. The timeout retry should resend the same request.